The record-parsing loop in the bit argument parser is harder to read than it should be. A local variable is named in PascalCase like a property. The list that collects a record's bytes is named `sizeOfBytes`, which suggests a size rather than data. The inner loop's bound uses a cast-and-subtract expression that hides its intent. There is also a stray empty statement. Please tidy this code so it reads clearly and follows normal local naming conventions. Parsing results must stay exactly the same for every packet, including dictionary packets and formats with skipped bytes.

Right now the loop reads a format id for each position into a local called `FormatId`. It looks up the format and works out `formatSize`, which comes either from the dictionary packet or from `format.Size` plus the skipped-byte count. It then collects the record's bytes into `sizeOfBytes`. Index 0 comes from the current byte unless it is skipped. Indices from 1 through `(long)formatSize - 1` come from `TryGetNext`, or are stepped over with `TryMoveNext` when they are skipped. After that it builds a `DataRecord` from `format.ProcessArguments`. None of that logic is wrong. The problems are naming, a clumsy bound, and a doubled semicolon after `TryMoveNext()`.

I'll rename `FormatId` to `formatId` and `sizeOfBytes` to `recordBytes`. The second name describes what the list actually holds: the bytes of one record, not counting skipped indices. I'll also drop the extra semicolon. Every use of both locals is within this loop body, so I have to update each reference: the lookup `this[...]`, `GetEventDictionarySize`, the exception message, the `Add` calls, and the `DataRecord` constructor with its `ProcessArguments` argument.

The loop bound needs care. `formatSize` is a `uint`, so the old cast to `long` was probably there to keep `formatSize - 1` from wrapping to a huge value when the size is 0. Rewriting it as `i < formatSize` with `i` as an `int` avoids the subtraction entirely. C# compares an `int` against a `uint` by promoting both to `long`, so there is no wraparound. A size of 0 or 1 still runs zero iterations. For larger sizes the loop still ends at index `formatSize - 1`, which matches the comment about running through the last index of the record. I'm keeping `i` as an `int` because `skippedBytes.Contains(i)` depends on that type.

A test should check that parsing gives identical records before and after the cleanup. It should cover a format with no skipped bytes, one that skips index 0, one that skips a middle index, and a size-1 format where the inner loop does not run. It should also assert that the missing-format exception message still includes the format id.